The PlayMaker action that copies blend shape weights from one skinned mesh to another breaks when the target mesh has fewer blend shapes than the source. It should copy only the shapes both meshes have, so mismatched meshes still work.

Right now the loop's limit comes from sourceRenderer.sharedMesh.blendShapeCount alone. For each index it reads the source weight with GetBlendShapeWeight and writes it to the target with SetBlendShapeWeight. If the target mesh has fewer blend shapes, the later indices don't exist on it, so the action probably errors or has undefined behaviour. The existing comment already admits this. If the target has more shapes than the source, the extra ones are simply left alone, which is fine.

The smallest fix is to bound the loop by Mathf.Min of the two meshes' blendShapeCount. Then neither side is indexed past its end, and shapes only one mesh has stay untouched. I'm keeping the mapping by index, not by name, because that's what the action does today. I'll update the comment to match the new bound.

A test should pin down three cases: a target with fewer shapes copies exactly that many weights without error, a target with more shapes keeps its extra weights unchanged, and equal counts copy every weight.